The UI constants are crammed into one class that is getting hard to manage. Colour definitions should live in their own home alongside the other palette colours, not scattered among sizes and spacing. Screens still need to reach every constant through UIConstants as they do now.

Right now UIConstants holds fonts, font sizes, spacing, and also CLASSICAL_BLUE, a static Color field built with Color.FromHex("#0166DE"). Another file already defines colours such as CHERRY_COLOR and FRESH_GRASS_COLOR. I want all colours gathered there while callers keep writing UIConstants.X. A partial class lets me split the type across files without renaming anything. The alternative, a separate colours class, would make me touch every call site, and that is the churn I want to avoid.

Both declarations have to become partial, otherwise the compiler rejects the split. Then I take CLASSICAL_BLUE out of this file. The colour file's entries are static readonly, so the moved field probably should be too, and it must keep its name and hex value. I also need a duplicate check across both parts. A test or a plain build should confirm that existing references to UIConstants.CLASSICAL_BLUE still resolve to the same colour.